The chopper feedback settings repeat the full-scale limits as bare numbers: 4 for the low I4 range and 3200 for the two mixed E4/I4 ranges. Other ranges already use named limits. The same numbers also appear as divisors when a value is sent to the controller. If someone changes a limit in one place but not the others, the default maximum and the scaling sent to the hardware stop matching, and nothing warns about it. Each limit should be defined once and used everywhere, so the defaults, the displayed values and the controller scaling always agree.

In the settings class, the feedback maxima are reset in two places: when the function type or input ranges change, and in UpdateFeedback when it shows the control that fits the current ranges. The high I4 case and the E4-high/I4-high case already use named limits such as FEEDBACK_MAX_I4_MAX_HIGH and FEEDBACK_MAX_E4_HIGH_I4_HIGH. The low I4 case writes 4.0f, and both mixed cases (E4 high with I4 low, E4 low with I4 high) write 3200.0f. The settings writer divides the written value by those same literals to get the 0–1 ratio for SetChopperFeedbackMax. So the default is full scale, and the literal has to match in both files for the default to come out as a ratio of exactly 1.

The problem is not a wrong value today. It is that nothing ties the default to the divisor. The E4/I4 combinations are also hard to tell apart when they share a bare 3200. The writer explains that 80 × 40 and 800 × 4 both give 3200, which is why the two mixed-range cases share one divisor.

I want three named limits, FEEDBACK_MAX_I4_MAX_LOW, FEEDBACK_MAX_E4_HIGH_I4_LOW and FEEDBACK_MAX_E4_LOW_I4_HIGH, next to the existing ones. Both the settings class and the writer should use them. I considered a single shared name for the 3200 cases, since the value is the same. I keep two names anyway, so each setting key has its own limit, matching how the high/high and low/low cases are already named. If one range's hardware scale ever changes, only one definition moves. I still need to check where the existing FEEDBACK_MAX_* limits are declared, so both classes see the new ones from one place rather than each holding its own copy.

While in UpdateFeedback, I drop the explicit cast on LVChopperCTRL.GetApp().Module. The writer is dropping its `as` cast in the same way, which probably means Module is now typed as LVChopperCTRLModule. If it is not, the build will fail at both sites, so I should confirm the property's declared type rather than assume it.

I must keep the values identical: 4 for low I4 and 3200 for both mixed cases. Nothing else should change. The visibility logic in UpdateFeedback, the branch conditions on GetInputRangeI(3) and GetInputRangeE(3), and the high-range and low/low cases all stay as they are. The writer's comment that 2 on the low I4 range gives 0.5 should still hold once the divisor is the named limit. Every site that used the literal has to switch at the same time. If I miss one, the mismatch I am trying to prevent is put back in, just hidden.

A test should check three things for each range combination. First, the default a setting gets after a range change equals its named limit. Second, writing that default sends a ratio of 1.0 to SetChopperFeedbackMax. Third, writing half the low I4 limit sends 0.5. It should also check that the two mixed-range keys each get 3200 and that their controller ratios match what they were before.